Against the SIGE 3.6 web service, creating a single student through the Sige3 service's CreateUser does nothing and returns 0. The student never reaches SIGE, isn't placed in their class, and no sync log is written. Only the bulk class sync works today. Sending one student on their own should do the same work for that one student: upload their data with the right scale, put them in the student group and their class, and log an "ACTUALIZAR ALUNO" entry. It should then return 1.

Right now CreateUser in the 3.6 service works out the secondary and recurrent cycle IDs and then just returns 0. The existing test even pins that stub: it asserts 0 with a comment calling it a stub. So callers get a silent no-op. The bulk path, CreateUsers, already holds all the logic for anos, turmas, escalões, the student group and the professional regime. I want the single-student path to reuse the same lookups rather than invent a parallel mapping. That means the same recurrent-cycle fallback (REC, then SECUND, then 3), the same Fk_Ano 14/15/16 to "10"/"11"/"12" year mapping, and the same DaTurmaSige call.

For the one student, I find the IdentAluno among the class's students by PKALuno and sync its external ID. I build the WSUtilizador the way the bulk path does, pulling the exit authorisations from the enrolment when one exists. Then I save it with SalvarUtilzador2 and add it to the student group. If PKALuno is 0 or the student isn't in the class, nothing should be sent. I still need to check what the tail of the method returns and logs in that case. The AutorizaSaidaAlmoco assignment is wrapped in a try, as elsewhere.

Tests: the existing assertion flips from 0 to 1. A new J82 test sets up a two-student 11th-year class against a fake server that reports database version 3.36.4.1. It creates only the second student with escalão 3 and checks four things: exactly one user exists, its ExternalID, Nome and Escalao are correct, it is linked to the single turma, and the log holds exactly one "ACTUALIZAR ALUNO".